When the monitor window starts with a monitor-point argument, it reads the settings file and builds its database connection details itself, repeating the fixed database name and field mapping used for the connection string. The two copies can drift apart. The window should get its connection details from the same place the connection string comes from.

Right now `getSQlConnectCMD` reads the settings file through `ReadDataBaseInfor`. It builds a `Common.SQLHelper.DataBaseInfor` with the fixed name "DigitalFactory" and the server, user and password from the file, then turns that into a string. `MainWindow` repeats the same construction inline when `args.Length > 1`, and it dereferences the result without checking for Nothing. So the fixed name and the mapping live in two places.

I'll split the work. A new shared function returns the `DataBaseInfor` object itself, keeping the existing branch and comments for a file that deserializes to Nothing. `getSQlConnectCMD` becomes a thin wrapper that returns Nothing when the object is Nothing and otherwise calls `getSQLConnectCommand`. Exposing the object, not just the string, is what lets the client pass it straight to `MonitorPointControl_Net`. In the Nothing case that constructor would now receive Nothing, and whether it copes with that still needs a look. A test should pin down that a valid file yields the fixed database name with the file's three fields, and that a null-only file makes both functions return Nothing.